Copying one FAO touchline object into another with CopyFrom leaves several fields stale. The market lot, contract type, instrument id, description, underlying group, display symbol and contract month are not carried over, so the target keeps its own old values. Consumers that reuse or snapshot touchline objects then show wrong contract details. CopyFrom should produce a complete copy of these fields, and the constructor comment that documents the current behaviour should be corrected.

The constructor allocates m_btDescription, m_btUnderlyingGroup, m_btDisplaySymbol and m_btContractMonth at 101, 26, 31 and 11 bytes. Its comment says plainly that CopyFrom leaves them alone. CopyFrom ends after the 52-week high and low timestamps and never touches m_nMarketLot, m_nContractType or m_nInstrumentId either. Any object filled through CopyFrom therefore mixes the new quote data with the previous instrument's static details. I want to copy the three integers directly and copy each byte array into the arrays this instance already owns.

I prefer copying into the existing buffers over assigning the source's references. Assigning references would make two objects share mutable arrays, so a later write to one would change the other. Copying also keeps the fixed sizes set in the constructor. I'll use System.Buffer.BlockCopy with the full lengths. Both sides come from the same constructor and have the same lengths, provided nothing else reassigns these fields, which I should check. The constructor comment has to change to say that CopyFrom now copies the full lengths.

A test should fill a source with distinct values for every one of these fields and call CopyFrom on a target that holds other data. It should then assert that the values are equal and that the target's arrays are not the same references as the source's.